Character's camp placement flags are confusing. The second flag is named as if it meant PvP, but for allies it really picks a player unit over a summon. The character's field unit is also never told which side it is on. The call should say plainly whether the unit is a monster and whether it is on the enemy side, and the field unit should know its side.

Today SetCampPosition(_enemy, _pvp) sends an enemy to defPvPCamp or defEnemyCamp, and an ally to defAllyCamp or defAllySummons. That second flag does not mean PvP at all. In both branches it separates a player's unit from a monster or summon. Callers have to know that to pass the right value. The side is also only written to campPosition, so _FieldUnit has no way to ask whether it is on the enemy camp.

I am recasting the method as (_monster, _enemySide) and keeping the same four outcomes. An enemy monster goes to defEnemyCamp, an enemy player unit to defPvPCamp, an ally monster to defAllySummons, and an ally player unit to defAllyCamp. When _FieldUnit is non-null, I also set its IsEnemyCamp to _enemySide. That field unit needs such a property, so I still need to check it. Renaming alone would not do. The meaning of each argument position changes, so every caller needs a look. The test helper builds monsters and used to pass (_enemy, false). It now has to pass (true, _enemy), which keeps its camps as before. A test should cover all four flag combinations, check that IsEnemyCamp matches the side, and confirm that a character with no field unit does not throw.